The Configuration-phase test cases still use the old abbreviated names for the section and message type: `SectionID.Cfg` and `MsgType.MSG_CFG`. The shared enums have moved to descriptive names, and other places already use forms like `Configuration_Phase` and `Signal_Strength`. These callers are left behind, so the project won't build cleanly and the naming is inconsistent. They need to refer to the configuration section and configuration message type under the current names. Each test must still start in the same section and wait for the same packet.

In this V_2_1 configuration-phase test class, two places call `ObjComm.StartTestCase_V_1_3` with `SectionID.Cfg`: the first payload and the second payload. The status-message setup starts `mtype` as `MsgType.MSG_CFG`. If the Valmedex13 entry exists and is active, it switches to `MsgType.MSG_RESPONSE_PARAMETERS`; otherwise it resets to `MSG_CFG`. The enum members are being renamed across the project, so these references have to follow: `SectionID.Configuration_Phase` and `MsgType.Configuration`.

This is a pure rename of the references. I'm not adding aliases on the enums or wrapping them in constants, because every sibling configuration-phase test is being updated the same way and a second name would only keep the inconsistency alive. The rest stays as it is: the payload building with the top bit of the first random byte masked off, the coil type `D390`, the value 5 passed to `StartTestCase_V_1_3`, the Valmedex13 branch, and the `MSG_RESPONSE_PARAMETERS` alternative. The `MsgDecodedEnum.cfg` argument used elsewhere is a different enum, and I'm not touching it.

Other configuration-phase test files need the same substitutions. The V_2_3_1 tests also move from `SectionID.Configuration` to `Configuration_Phase` and from `MsgType.SignalStrength` to `Signal_Strength`. I should search the whole solution for any leftover use of the old names.

One thing to check: `mtype` is formatted into `strReceivedExpData` via `string.Format`, at least in the sibling classes. That means the rename probably changes the reported text from "MSG_CFG" to "Configuration". Reports or tests that match on that string need a look. A test should confirm that, with Valmedex13 inactive, the expected message type is `Configuration`, and with it active, `MSG_RESPONSE_PARAMETERS`.